Area damage code copies the same logic in several places: the network explosion, the bomb and the lightning bolt each do it. Each one turns overlapping enemy hitboxes into a set of enemies, so an enemy with several hitboxes is hit only once. These copies can drift apart. The deduplication should live in one shared place so every area attack behaves the same.

In MainNetwork, the explosion handler runs Physics.OverlapSphere on the "EnemyHitBox" layer and builds a HashSet of Transforms from each HitBox's Enemy. It then fetches EnemyVars per enemy and deals damage only when the player's PhotonView isMine. Player.DoBomb and the bolt code repeat the same loop with their own sets and a Contains check. I'll add a static EnemyVars.Hit that takes a Collider array and returns each EnemyVars once. Callers keep passing whatever overlap query they already use: sphere for the explosion and bomb, capsule for the bolt. That keeps the helper independent of shape.

The helper returns a List with a Contains check rather than a HashSet. That is linear, but hit counts are small, and a list keeps hit order stable. The isMine damage gating stays at each call site. The bomb instakill rule for non-boss enemies with BombsInstakill also stays there. Player no longer needs System.Collections.Generic. A test should put one enemy with two hitboxes in range and check that DealDamage runs once and only on the owner.